Several Web API controllers, including the user-rule-module one, let clients call their paged listing (ListaSelAll), create, update and delete actions without being signed in. Anyone who can reach the API can page through, add, change or remove records. These actions should require an authenticated caller. Unauthenticated requests should be refused, and signed-in clients should see no change in behaviour.

In this controller, ListaSelAll pages through records using startRowIndex, maximumRows, where and order. Post creates a Spartan_User_Rule_Module. Put updates one only when the model is valid and the id matches User_Rule_Module_Id. Delete takes an id and Spartan_User_Role. None of these four carries an authorization requirement, so the pipeline runs them for any caller. The same gap appears in many sibling controllers (Spartan_Object, Spartan_Function, TTUsuarios, Spartan_User_Alert and others), so I am fixing them all together in one pass.

I am putting the authorization attribute on each of these actions rather than on the whole controller or as a global filter. A global filter would probably also block whatever endpoint issues logins or tokens. Marking the whole controller would pull in the other read actions, which I am not changing here and which still need a look before anything is decided about them. Post has no verb attribute and is routed by its name; adding authorization to it does not change that routing. Tests should check two things. An unauthenticated call to each of the four actions gets 401 and never reaches the service. An authenticated call returns the same status and body as before, including the mismatched-id case in Put.